In the mission export/import status window, a status message too long for one line shows up as a single unwrapped item in the status list. It should appear wrapped, one line per list item, so the whole message stays readable.

In the `MessageText` setter, `m_status` is cut to 100 characters if needed. Then `UpdateStatus()` runs, and only after that is `m_listBoxStatus` cleared and the whole `m_status` added as one item. Whatever layout `UpdateStatus` produces, probably the wrapped lines, is wiped out straight away by the `Clear`/`Add` pair. So the list always ends up holding one long string. The fix is to call `UpdateStatus()` after the list is filled, so its result is the one left standing.

I could also drop the `Clear`/`Add` pair altogether. But reordering is the smaller change and keeps the list reset on every set. I still need to check that `UpdateStatus` rebuilds the items rather than appending to them, or the long line would stay alongside the wrapped ones.

The test sets a message of under 100 characters, so truncation plays no part. It reads the private list box through reflection and asserts the exact two wrapped items in order. That needs `System.Linq` for `Cast`.